Some names in the dashboard tip card and the hotkey code are hard to read and one clashes with the framework. The tip card's close event is called `Hide`, which collides with the `Hide()` method every Control already has. Its message text lives in a field called `Text2`, which sits awkwardly beside the inherited `Text`. The hotkey entry type has the unclear name `Action85`. I want these named for what they are, so the main form reads plainly and nobody confuses them with inherited members. The tip card, tutorial and global shortcuts should behave exactly as they do now.

The main form builds one tip card and reuses it for the daily tip and for each tutorial step. It subscribes once to the card's `Act`, `Next` and `Hide` events, and each handler forwards to whichever delegate (`tipAct`, `tipNext`, `tipHide`) the current tip or step has set. `ShowTutorial` and the daily-tip code fill the card by writing `tip.Text2`, `ButtonText` and `Icon`. The card's paint code draws `Text2` under the "DICA DO DIA" heading. Separately, the hotkey code walks `Hotkeys.All`, an array of `Hotkeys.Action85`. It uses `Id` and `Label` for the settings rows and the "not available" toast, and `RegId` to match incoming hotkey messages and to unregister on close.

The problem is naming. `TipCard` derives from `Control`, so an event called `Hide` hides the inherited `Hide()` method. Inside the card, or through a `TipCard` reference, `tip.Hide()` would resolve to the event and not to hiding the control, and the compiler probably warns about the hidden member. `Text2` reads like a second copy of `Text` when it is really the body of the tip. `Action85` says nothing about what the class holds.

My plan is to rename them: the event becomes `Dismiss`, the field becomes `Body`, and the class becomes `Shortcut`. I considered marking the event with `new` to silence the clash, but that keeps the ambiguity for every caller. Reusing the inherited `Text` instead of a separate field would change what setting it does, because `Text` is a property with its own change notification and `Body` is a plain field that the paint code reads. Keeping a distinct field and giving it an honest name changes nothing about behaviour. In this file I leave the `tipHide` delegate field as it is. It is private to the form, does not collide with anything, and renaming it adds churn without clarity.

Everything that touches these names has to change together. In `TipCard` that means the event declaration, the field declaration, the click dispatch that raises the event on hit zone 2, and the `DrawText` call that paints the body. In `Hotkeys` it means the nested class and every entry in `All`. In the main form it means the event subscription, both places that assign the body, and every loop and lookup over `Hotkeys.All`, including the `ChangeHotkey` signature. Other files may also reference `Action85` or `Text2`, so I still need to search the whole project for them before building. The `NativeToast` interop interfaces are getting descriptive names in the same sweep. Their GUIDs and member order must stay exactly as they are, because only the C# names are cosmetic there.

There are few edge cases because the wiring stays identical. The card is still subscribed only once, and the null checks on the forwarded delegates are unchanged. The hotkey lookups still match on `Id` and `RegId`, so registration and unregistration keep pairing up. The `FormClosed` cleanup still unregisters every entry before destroying the sink's handle. The `AppLanguage.T` lookup is still applied to the body text when painting.

For verification, the project must build with no hiding warning on `TipCard`. A check should confirm that clicking the close area raises `Dismiss` and runs the current `tipHide`. It should confirm that a tutorial step still paints "Title · Text" and that the daily tip paints its text. For hotkeys, it should confirm that a pressed hotkey is still found by `RegId` and runs the matching quick action, and that the settings rows still list every entry in `Hotkeys.All` with its label.